After settings are saved and reloaded, such as on restart, posts to an Ameba blog can lose the quoted news words and the link to the source article. The body should still contain the quote text and a clickable link that opens in a new window.

Existing tests build the posting form and call DoNext3a_2 with settings that exist only in memory, so they never cover the path a real user takes. There, settings are written out and read back before a post. My guess is that something the body builder depends on, quoteLines or a related value, does not survive Settings.Save and Settings.Reload intact. It may fall back to a default or come back empty, so no quote words or link get written. I still need to check which property is not persisted or read back correctly, and fix it in the settings storage rather than working around it in the posting code.

The test should set quoteLines to 1, save and reload, then run DoNext3a_2 through PostingForm1 for T001_Ameba. It should check two things: that the body contains a quote word, either アクション or 最新作, and that it contains the exact anchor for the news item with target="_blank".